The generated transform class that turns MW_PUBL_IMPEGNATIVA messages into Lombardy 2017 dematerialised prescriptions is hard to maintain. Its private methods have meaningless two-letter names, so nobody can tell from a call which part of the output it writes, and comments have to point readers to names like "am". I want the method that writes the privacy-blocking section, and the method it hands off to, named for what they produce. Comments that refer to them should read the same way. Generated XML must not change at all, because downstream systems take this output as it is.

Right now `al` opens an `oscuramento` element only when `HasLetterOption(runtime, current, 98, "true")` holds, so option 98 has to equal "true" exactly. It then checks the reasons inside that block and closes the element with `WriteEndElement` after the last reason check. Whether or not the block was written, it then calls `am` with the same values but in reverse order: `codiceEsenzione` first and `id_prescrizione` last. Its comments already say this, but they call the next step "am", which tells the reader nothing.

The problem is readability. The real behaviour is simple: write the privacy block if the option is set, then carry on to the exemption ICD9 code. The names hide it. The rest of the partial class is getting the same treatment in this pass. `bd` becomes `WriteMessage`, `c`/`b` become the white and dematerialised envelope writers, and `ah`/`ai` become the administrative data writers. So `al` becomes `WritePrivacyBlocking`, and `am` becomes `WriteExemptionIcd9Code`, which matches what it is called to do next. The two comments inside `al` that mention "am" should use the new name too, so the text stays true.

I'm keeping this to a rename on purpose. The reverse-order argument passing looks like an invitation to tidy up. I could make `am`'s parameters run in the same order as `al`'s, or bundle the twenty-odd navigators into one object. Either would touch every method in the chain, and many of them pass these values along in a set order. It would also raise the risk of quietly swapping two arguments of the same type. Every one of these parameters is an `XPathNavigator`, except `numero_tessera` and `codice_identificativo_istituzione`, which are strings. A swap would still compile and would simply write the wrong value into the wrong element. So the signature, the parameter order and the order at the call site all stay exactly as they are. Only the identifiers change.

There are a few things to keep straight. The class is partial, so `am`'s definition lives in another part and has to be renamed there, under the same name. Whatever calls `al` also needs updating. That caller is probably the method that writes the block before the privacy section, and I still need to find it. Any doc comments elsewhere that mention `al` or `am` by name should be brought up to date, the way the other renamed methods' summaries now name their targets. A missed call site will fail to compile, which helps. A missed comment won't, so I'll search the class for the old names, including inside comments.

The logic inside the method doesn't change. The exact "true" match for option 98 stays. So does the placement of the closing `WriteEndElement` after the last reason check, and the unconditional hand-off at the end. I'm not going to make the option check case-insensitive or move the hand-off inside the if as part of this work.

A test should compare the transform's complete XML output before and after on a few representative inputs. One should have option 98 set to "true", so the `oscuramento` block is written with its reasons. One should have it absent or set to anything else, for example "True", and then no block should appear but the following exemption output should still be there. Matching byte for byte on both paths would confirm the renames left the wiring alone. It would also confirm that the reversed argument order reached `WriteExemptionIcd9Code` unchanged.